The VFO B digital channel panel and the menu settings panel show wrong or broken values. The keyboard lock time combo shows a value driven by the tone hint and key tone bits instead of its own field. When the call list combo is empty, loading the VFO B page can fail instead of simply leaving nothing selected. Loading the panel should also never change the stored channel data it reads from. The panels should show exactly what the radio data holds and load without errors.

The VFO B loader gets a byte array from RadioVFOBDIGChInfoList[0] with TryGetValue(15, out info0) and works with that reference directly. That array is the very object stored in the dictionary, so any write through info0 while the controls are filled in would quietly change the cached channel data. I should still check where info0 is written later in the method. Cloning it right after the lookup succeeds means the rest of the method can treat it as a scratch copy, whatever happens to it, without touching the source.

In the call list block, when info0[0] is at or past comboBox_VFOB_CALLLIST_NUM.Items.Count, the code sets SelectedIndex to Count - 1 but wraps it in a byte cast. The nearby comment says the intent is that an empty list yields -1, which clears the selection. With the cast, Count - 1 of -1 becomes 255, an index that doesn't exist, so the combo rejects it instead of clearing. Dropping the cast keeps the int value and makes the code do what the comment describes. Non-empty lists behave the same either way.

In the menu panel, comboBox_Menu_keybord_lock_time reads bits 2..1 of _info[0]. Those same bits already drive the tone hint and key tone checkboxes. The lock time field sits in _info[1], next to the key lock bit at 0x01, so the mask should apply to _info[1], and I'll fix the comment to match. The result stays within 0..3. I should also check whether the matching save path writes this field to byte 1. Tests should cover an empty call list leaving SelectedIndex at -1, lock time taken from byte 1 and unaffected by byte 0, and the stored array staying unchanged after the VFO B page loads.